In the master-data loading step, the local holding the newly created master repository is called `response`, even though it is not a server response. The name misleads anyone reading the flow. It should be named for what it holds, and behaviour must not change.

Inside the `OnSuccessWithTask` callback, the code builds a `CacheMasterRepository` from `initApi`, `storage`, `serializer` and a factory that makes a `GetMastersOption` per master ID. It then assigns that repository to `Masters`, records `res.MasterVersion`, and returns the repository's `LoadAllAsync(res.MasterVersion)`. The local for the repository is called `response`, and right beside it sits `res`, which really is the server result carrying `MasterVersion`. Having both names makes it easy to mix them up.

I'll rename the local to `cacheMasters` so it reflects the repository type and its role as the cached masters store. The rename touches only the three places the local is used: the declaration, the assignment to `Masters`, and the `LoadAllAsync` call. The local is scoped to the lambda, so nothing outside depends on its name. No test is needed beyond confirming that the build passes and that masters still load.